The internal holder class that keeps each registered gRPC client and its channel is named `RgpcClientHolder`, a misspelling of "gRPC". The misspelled name is confusing to read and awkward to search for alongside the other Grpc-named types such as `IGrpcBuilder` and `GrpcClientBuilder`. Please correct the spelling so the naming is consistent. Registration and resolution behaviour must stay exactly as it is.

Today `AddClient<TClient>` registers a singleton `RgpcClientHolder<TClient>` built from a configured `GrpcClientBuilder`. The client itself is created through `Activator.CreateInstance` with the channel, and the holder stores it as `Handler` along with the `Channel`. A second singleton registration for `TClient` resolves the holder and returns its `Handler`. The holder is also `IDisposable` and an `ISingletonDependency`. The only problem is the transposed letters in the class name, which clash with the `Grpc` prefix used everywhere else in the file.

The fix is a plain rename to `GrpcClientHolder`. It has to cover the declaration, the `typeof` in the registration, the construction in the factory, and the `GetRequiredService` lookup. If any one of these is missed, either the build breaks or resolving `TClient` fails at runtime. The class is `internal`, so outside consumers should not be affected, though I still need to check the project for other references to the old name, such as tests or reflection. Because the class is an `ISingletonDependency`, some convention-based scanning may also pick it up by type, and the rename shouldn't change that. A test should confirm that after `AddClient<TClient>`, resolving `TClient` returns the same instance the holder stores.